A period added in the "Okresy obrachunkowe" window cannot be deleted. The window itself gives every new period an open XAD module period, and Usuń then refuses with "ma okresy modułów". Deleting a freshly added period should work, taking its XAD module period with it.

Today Usun refuses whenever XOkresyModuly.DajModulyDlaOkresu(x.okresO) returns anything at all. The window's add path always opens an XAD module period for the new period, so that list is never empty and every newly added period is undeletable. The XAD entry is bookkeeping that belongs to the period, unlike other modules' periods, which carry real data. So I only block deletion when some module other than "XAD" is present. The module check still comes first, as before. Only after "Yes" do I delete the XOkresyModuly row for that OkresO with SymbolModulu 'XAD', then call x.Usun(), so the period leaves no orphan XAD row behind. If the user answers no, nothing is touched. A period with no XAD row is fine too: the delete simply affects nothing.

Other modules must still block deletion with the same message. The doc comment and the test file's header comment should say that XAD goes with the period. The test should drive the real window. It adds a period through the dialog, clicks Usuń, and answers the confirmation. Then it asserts that no other message boxes appeared and that the row is listed after adding and gone after deleting.